In the web service client for NhaCungCapNganhNgheKinhDoanh, a key lookup that finds nothing comes back as an empty entity with default keys instead of null. Separately, a bulk insert that fails is silently swallowed. Callers need to detect "not found" and insert failures reliably.

The static Convert that takes a ws.NhaCungCapNganhNgheKinhDoanh always creates a new NhaCungCapNganhNgheKinhDoanh and copies into it, even when the item is null. A get-by-key that finds nothing therefore looks like a real entity with default key values. Returning null directly when the item is null fixes this at the point where every single-item conversion passes through. I'm not patching each lookup caller because the doc comment already names Convert as the cause. Callers that dereference the result without checking will now get null, so they probably need a look. The other Convert overload that fills an existing outItem may need similar care.

The BulkInsert path catches every exception and only writes it to Debug output, so the caller can't tell success from failure. I'm keeping the debug write and adding a rethrow with `throw;` so the original stack trace survives. Entities still aren't updated from the call. Tests should check two things: a null ws item converts to null, and a proxy failure during BulkInsert reaches the caller.